When a new task is created, the planned pass duration is read from the general task-settings registry entry. That key is referred to by an outdated name that no longer matches the settled registry key naming. It should use the current name so the default duration still resolves and the code builds.

When a task is created with a date, the code sets Date_Debut_Tache and then fills Duree_Passage_Prevue from Get_Valeur_Registre(General, Taches, …), casting the result to int. The chapter and sub-chapter already use General and Taches. The key, however, is still Duree_Passage_Par_Defaut. Other call sites reading the same default now use eCleSysRegistre_Taches.DPTaches_DureePassage_Defaut, so I align this one to that member. I don't add an alias on the enum, because that would keep two names for one key.

Everything else stays as it is: the hard (int) cast and the surrounding logic. A non-int stored value would still throw here, while another caller converts with Conversions.ToInteger. I'm not changing that now. Other places still need a look for leftover old key names. A test should check that a newly created task gets the registry's default duration.